When a user picks one payee in the cheque form and then switches to a different supplier or employee who has no e-mail address, the form keeps the e-mail details of the earlier payee. The payment-receipt notice can then be prepared for, or sent to, the wrong recipient. Every time the payee changes, the stored e-mail information should reflect only the newly chosen payee. If that payee has no address, nothing should be carried over. This matters because payment notices contain financial details meant only for the right party.

In the cheque form, `_InfoCorreoElectronico` is only written when the selected row's `_CorreoElectronico` is non-empty. The comment next to the first supplier lookup says outright that otherwise the field "keeps whatever value it held before." The employee lookup follows the same pattern. Two other supplier lookups set `_IdEmpleado = -1` and the supplier id and name, but whether they touch the e-mail field afterwards still needs a look. The path that takes the supplier from `FormProveedores.InfoProveedor` sets the ids and name but never the e-mail info. So after a first selection that has an address, any later selection of a payee without one leaves the old recipient attached to the new payee.

I want the fix where the stale state enters, not where it is consumed. Each place that changes the payee should set `_InfoCorreoElectronico = null` before deciding whether to build a new `clsInfoCorreoElectronico`. The alternative would be clearing it in one spot, or checking at send time that the info matches `_IdProveedor` or `_IdEmpleado`. I don't choose it because the object probably doesn't carry a payee id I could compare against, and a reset beside each assignment keeps the pattern obvious. In the `FormProveedores` path no address is available at all, so it simply ends up null. Null is probably already treated as "no e-mail" wherever the field is read, because it starts that way, but I should confirm that the consumer checks for null rather than assuming the field is set. The comment also has to change to say the field is left empty.

A test should cover this sequence: select a payee with an address, then a supplier without one, through each entry point, including the employee lookup and the supplier-form path. After that, no e-mail info should remain. A payee with an address should still produce fresh info holding that payee's details.